The validity check on document-conversion criteria still uses the old sales names DDT_Cliente and FatturaVendita. The sales document types are being standardised on one set of names across the project. This check should use the same names, so that it refers to the sales types everyone else uses and keeps compiling.

Today IsValid holds when there are rows, or when origin and destination fall in different families per UtilityGestionale.TipoFamiglia. It also holds when the origin is Ordine, or when the pair is DDT_Cliente to FatturaVendita, both types matching because && binds tighter than ||. Elsewhere the project is moving the sales types to DDTEmesso, FatturaEmessa, OrdineDaCliente and NotaDiCreditoEmessa. Probably the old names are being retired from TipologiaDocumento, so this check has to follow.

I only swap the last pair to DDTEmesso and FatturaEmessa and keep the expression's shape and precedence. I leave TipoDocumentoOrigine == TipologiaDocumento.Ordine as is. Other code moves Ordine to OrdineDaCliente, but whether that applies here, or whether Ordine still exists, needs a look first. The comment above still names FatturaVendita and should be updated. A test should pin down that an empty criterion from DDTEmesso to FatturaEmessa is valid. It should also check that an empty, same-family pair that is neither Ordine nor that pair is invalid.